The dashboard's stint plan menu cannot be drawn from properties today. Opening a driver, duration, pit or tyre menu changes the module's state, but a dashboard cannot read which menu is open, which row it is for, what options it offers, which stint is selected, or why a choice was refused. Dashboards need all of that to show the menu. Two related problems also need fixing. Every team property read is slow because it crosses into the feed worker's AppDomain. The live telemetry sent to the team feed never says whether the car is in the pit lane.

Right now, GetPropertyValue sends every name under NativePlanView.Prefix straight to _nativePlanView.Value. That view holds the plan rows and drivers. It knows nothing about the menu state the module keeps in _nativePlanMenuType, _nativePlanMenuRow, _nativePlanSelected and the interaction status fields. Every other team property takes a fresh snapshot from _state.GetSnapshot and wraps it in a new TeamPitwallPropertyView, once per name. A dashboard reads dozens of names per frame, and each read pays the cross-AppDomain cost again.

For the menu, I will resolve a small set of suffixes from the module's own fields before falling back to the plan view. SelectedNumber is the selected index plus one, floored at zero. MenuOpen is true when a type is set and the row is non-negative. MenuRow is the row's position on its page, 1 to 6, computed as row % 6 + 1. MenuType is the open menu's type. MenuTitle is a Dutch label plus the stint number. EditStatus shows the interaction message only until _nativePlanInteractionUntilUtc. The options are MenuOptionNN followed by Label or Visible. I parse the two digits right after "MenuOption" and build the option list for the open menu type. Any suffix I don't recognise returns false and falls through to the plan view, so existing plan names keep working.

The option lists must match what the choice handler actually does. For the driver menu I list the plan view's driver names from 1 to DriverCount. The minutes and pit menus start with "AUTO", then the integer lists, suffixed " min" or " s". The tyre menu lists its nine choices with no automatic slot. Today those arrays are local literals inside the choice code. I'll lift them into static readonly fields, NativePlanMinuteChoices, NativePlanPitChoices and NativePlanTyreChoices, and point the handler at them. That way a label and the choice it triggers cannot drift apart. The option number has to be between 1 and the list's length to be visible. Otherwise the label is empty and Visible is false, which also covers a closed menu, where the list is empty.

For performance, I could make the snapshot itself cheaper, but the cost is the crossing, not the work. So I'll cache one TeamPitwallPropertyView per frame instead. It is rebuilt when the cache is empty, when _state is a different object, or when _running has flipped. The cache is cleared at the top of the DataUpdate path and after every ExecuteAction, because an action can change what the feed reports. Within a frame the snapshot's time stays frozen at its first read. I think that is acceptable, since the next DataUpdate refreshes it.

The pit lane flag is available to the module. When the context implements IModuleBrakeTelemetryReader and TryReadBrakeTelemetry succeeds, I copy InPitLane onto the live online telemetry snapshot, next to fuel, laps and energy. Separately, the local server test loop only drains the pitwall connection. The server echoes every PUBLISH back to the driver connection, so that queue fills up. The loop needs to drain the driver connection too, or longer live runs stall.

Tests should check the menu path end to end. Opening the driver menu for stint 1 should report type "driver" and row 1, the one driver as option 01, and option 02 as not visible. Picking choice 2 should fail and leave its message in EditStatus. Another test should swap in a counting feed worker and confirm two things: a frame's reads reach the worker only once, and a context reporting InPitLane passes it through to the feed. A 5 Hz live run that outlasts the driver's echo queue should still stop cleanly.